In G_Data, the private field that stores a random shift for the integer and float values is named FLAG. That name suggests an on/off marker or a bit mask rather than an amount added on write and subtracted on read. I want it named for what it does, with its comments updated to match, so readers stop misreading the value handling.

G_Data keeps a private int FLAG. The constructor sets it once to Random.Range(124, 879), which with integer bounds gives 124 to 878, and only then calls Reset. The Ival property's setter stores value + FLAG into iVal, and its getter returns iVal - FLAG. Fval does the same with fVal. So FLAG is purely an additive offset. Nothing about it is boolean or bitwise, and the all-caps name makes it look like a constant or a mode switch, which it is not.

I'll rename it to offset, lowercase like the other private fields. I'll also rewrite the comments in Reset and on Ival that cite example values (200 and 300) so they say "offset" too. Behaviour does not change. The range, the order of initialising it before Reset, and the arithmetic all stay the same. The field is private, so no outside code can reference it. A round-trip test is still worth having: write a value to Ival and Fval and check that it reads back unchanged after Reset and after an assignment.